The step guide is unkind to the objects it lifts. When a step ends, it strips every click listener off each lifted button, so the button's own behaviour stops working after the guide. It also deletes the Canvas (and its raycaster) from every lifted object, even when the object had that Canvas before the guide touched it. Any lifted object that is not a Button breaks the step as well. The flashing highlight also stays visible once the last step is done. After the guide finishes, every object should be exactly as the scene set it up, and the highlight should be hidden.

Right now OnBtnClick loops over the current step's objects and calls onClick.RemoveAllListeners() on each one's Button. That removes the scene's own listeners along with the guide's delegate. It also calls GetComponent<Button>() unconditionally, so a lifted object without a Button, such as a plain label, fails on that line. After that it destroys the GraphicRaycaster and then the Canvas on every object. The lifting code only adds a Canvas when none exists, though. An object that already had a Canvas still loses it, because the guide only set override sorting values on it. When the last step finishes, BgImg is hidden but AnimaImg is left active.

The root problem is that the guide doesn't record what it added, so cleanup can only wipe everything. My fix is to keep that record. I'll use a dictionary from GameObject to the UnityAction delegate the guide creates, so the exact instance can be passed to RemoveListener. An anonymous delegate built again at removal time would not match. I'll also keep a list of the objects whose Canvas the guide added itself. The other option would be to recreate the delegate or to compare listener counts, but RemoveListener needs the same delegate instance, so storing it is simplest.

Cleanup will check for a Button before removing the listener, and it removes only guide_calls[temp]. For objects without a Button, the lifting code still needs a look: if it only registers a listener when a Button exists, that indexer is never reached. For the Canvas, guide_canvas.Remove(temp) both tests membership and clears the entry, and only when it returns true do I destroy the raycaster and then the Canvas. The raycaster still goes first. A Canvas the object already had stays on it, with the sortingOrder the guide gave it. On the final step I'll also deactivate AnimaImg.gameObject next to BgImg.

Edge cases: an object that appears in more than one step would have its dictionary entry overwritten, which is fine because each step's listener is removed before the next step lifts it again. A pre-existing Canvas is never added to the list, so it is never destroyed. Destroy is deferred until the end of the frame, so any check that the Canvas is gone has to wait a frame.

The test should lift a plain label alongside the first button. It should give that button its own click counter and give the second button a Canvas of its own. It then walks the guide to the end and advances a frame. After that it asserts that the highlight is inactive and that the second button still has the same Canvas instance. It also asserts that the label has no Canvas and that clicking the first button afterwards still increments its own counter.